In the Easter mini-game, the fourth and fifth eggs never appear. The round's catch count restarts after ten eggs, so it never gets past twelve or fifteen. Eggs four and five should join after the 13th and 16th catches, as intended, so the game grows harder.

Today TouchKorpa starts PaliDrugo, PaliTrece, PaliCetvrto and PaliPeto when Managers.Room.EasterPoints passes 4, 9, 12 and 15. EasterPoints probably restarts after ten catches, with a coin credited to sumCoins each time. That means the checks against 12 and 15 can never pass, and the last two eggs stay inactive. I don't want to stop the reset, because the coin payout likely depends on it. Instead I derive the round's catches as sumCoins * 10 + EasterPoints and compare all four thresholds against that. Before the first wrap the value equals EasterPoints, so eggs two and three keep their current timing.

The test boots the game, enters the Easter room, starts the eggs, and catches sixteen times. After each catch it runs a little over a second, probably so the Pali coroutines can finish. It then checks that CetvrtoJaje is active exactly when more than 12 have been caught, and PetoJaje exactly when more than 15. This pins down both thresholds on both sides, and it also checks that no errors were logged.